Part 091's code sets and reads highlight methods that THighlightMethod does not define: highlighting through the panels in the preferences' context, and highlighting through selection. Add both values so that part compiles. Range checks driven by the enum's First/Last bounds must accept them.

THighlightMethod currently ends at eParkPrimitives = 19. THighlightMethodConsts.Last points at that member, so anything that validates or iterates a highlight method between First and Last stops at 19. Part 091 needs two more methods: highlighting through the panels in the preferences' context, and highlighting through selection. I add them as eHighlightViaPanelsInPrefContext = 20 and eHighlightViaSelection = 21. The explicit values continue the numbering without a gap. A short comment records why they exist.

Last also has to move to eHighlightViaSelection. If it stays, the new values would fail bounds checks. Related enums for part 091 are getting the same treatment: report types, health-check monitor modes, package compare options and designator display modes. Code that switches over THighlightMethod probably needs a look for new cases. A test should check that 20 and 21 fall within First..Last and that Last equals 21.